In the weapon-effects editor, "Restablecer Berserk" restores the shipped width, but any spiral strand cloned with "Clonar" is still drawn on the sword and still listed in the editor. A reset should return the sword to its shipped look.

The editor also offers "Clonar" on every part, including emitters such as the bare-hand fists' swirls, which have no template to draw a copy from. "Clonar" should appear only where a clone can actually appear. The fists' emitters should still be editable as parts of the unarmed weapon's profile.

Today `Effective` looks up the profile and the part and returns enabled/width/opacity from them. After a reset, a strand already spawned from a clone still asks for its settings. `Part` probably hands back a default for an unknown id, so the strand stays visible. The clone button also sits under every part in `Contents`, whatever its effect or template. My plan is for the reset to record each templated part of the profile, keyed by weapon, effect and id, in a set. `Effective` then returns disabled for a recorded id as long as the profile no longer holds a part of that name. If the user later clones again and reuses the id, the strand comes back. I would rather do this than hunt down and destroy the spawned renderers, because `Effective` is already the single place strands consult. I will gate "Clonar" to the Berserk effect and to parts whose template-or-id contains " / Remolino ".

The test extends the existing Berserk editor test. After the reset, it checks that exactly 2 strands remain and that no "Remolino 1 #" entry appears in the gui. It then unequips the weapon. With bare hands, the gui should read "PlayerUnarmed · Berserk" and show no "Clonar". Clicking the BloodWeapon/Swirls part should disable emission on both swirl systems. Finally it resets and closes the editor so later tests are not affected.